The sound effect for backing out, cancelling, or dismissing something is identified in code by an unclear, content-specific name ("BiriThrow") instead of by what it means. Back buttons on the device screen, the drug menu's cancel input, the irrigation and water-supply menus' "no" and close buttons, and the conflict warnings all use it. Anyone wiring up a new back or cancel action has to guess that this is the right effect. The effect should be named for its role as the cancel sound. The clip that plays and its slot in the audio list stay the same.

The device screen has several back and dismiss actions. Each one calls PlayAnAudioEffect on Script_AudioEffectManager with AudioEffect.BiriThrow. These are the back-to-inventory buttons that use the deviceBackToInvOff texture, the branch that removes a room device through KillTheRoomDevice, and the bottom-corner back button that calls CloseAllWindows. Every one of them is a cancel or back-out action. The enum name says nothing about that, so it reads like a leftover label for one specific clip rather than a UI role.

The cause is in the enum itself: Buttonclick = 0, WaterFill = 1, Confirm = 2, BiriThrow = 3, Changer = 4, Switcher = 5. Next to Confirm, slot 3 is plainly its counterpart. I'll rename that member to Cancel and keep the explicit value 3. The audioClips list is probably indexed by the enum's integer value. Keeping the number means the clip assigned in the inspector keeps playing with no asset or scene changes. I still need to check how PlayAnAudioEffect maps the enum onto audioClips, because if it looked members up by name the rename would matter.

I could instead add a new Cancel member and leave BiriThrow as an alias, or add a second clip. An alias keeps the misleading name in use. A new clip slot would shift the list and force inspector edits on every object that has the manager. A plain rename of the member is the smallest change that makes call sites say what they mean. Because the old name disappears, the compiler will flag any usage I miss.

That makes the rest of the work mechanical but spread out. In this file there are six call sites, around lines 1083, 1217, 1843, 1974, 2101 and 2989, and all of them switch to Cancel. The cancel-button handler in GUI_GetDrugs, which reacts to Input.GetButtonDown("Cancel"), needs the same update. So do the close and thumbs-down (buttonDaumenRunter) buttons in GUI_IrrigationChoice_Inventory. GUI_WaterSupplyChoice_Inventory needs it in its two conflict warnings for conflictDevice and conflictPot, its close button, and its thumbs-down button. After that I'll search the whole project for any remaining BiriThrow reference, including code that builds the enum from strings or serialized fields. If an enum field is serialized by its integer value it keeps working. A reference written as text would break.

A few edge cases are worth noting. The conflict warnings in the water-supply menu are not strictly user cancellations, but they already share this sound. Giving them a distinct sound would be a separate change. The room-device removal branch also plays this sound before deciding whether KillTheRoomDevice succeeds, and I'm keeping that behaviour exactly as it is. None of the surrounding logic changes at any call site: the timer kills, the language switches, and the window closing all stay the same.

For verification, a small edit-mode test should assert that (int)AudioEffect.Cancel equals 3 and that Confirm is still 2. That catches any later reordering that would silently swap clips. A manual check in play mode should confirm that pressing the device screen's back buttons still plays the same clip as before. The project also has to compile cleanly, which proves no call site still uses the old name.